Printing tickets is unreliable when the printer object is reused. A ticket with no paragraph never finishes. Long text without line breaks, or a chunk that begins at its only break, mis-splits or fails. A second print stamps ink during the measuring pass and can carry over the previous height or printer. Choosing "default printer" after a named one keeps the old printer. The PDF dialog's chosen printer is ignored, and the PDF download ignores the address it is given. Images, brushes and registry handles are left undisposed. Repeated prints should behave exactly like the first.

The print path keeps its state on the instance: `printDocument`, `esImprimir`, `esImprimirVariasVeces`, `yLineaSiguiente` and `heightPapel` all survive from one `print` call to the next. When the paper height has to be measured, the code runs a pass with `heightPapel` set to 0 and a zero-sized custom paper, but it never sets `esImprimir` back to false. After a first real print, the "measuring" pass draws ink too. I clear `esImprimir` next to `heightPapel` so that pass only measures. The same applies to the printer name. A named printer is assigned only when `isDefaultPrinter` is false, so a default request after a named one keeps the old name. In the default branch I take the name from a fresh `PrinterSettings`.

`PrintEtiquetasTexto` is the main trouble. It reads `yLineaSiguiente` to compute `heightPapel` without resetting it, so a stale value from an earlier ticket leaks in. This is worst when there is no `<parrafo>` at all, because then nothing overwrites it. I reset it to 0 at the top. With no paragraph, `esImprimirVariasVeces` is also never turned off, so the multi-job loop repeats forever. A ticket holding only a QR code hangs. Turning the flag off in the missing-paragraph branch ends that.

The chunk splitting tests `posicionDivisor != -1`. When the chunk has no `\n`, `br` becomes `maxcharr + 1`. When the chunk's only `\n` is at position 0, `maxcharr` becomes -1 and the next `Substring` call fails. Changing both conditions to `posicionDivisor > 0` sends both cases to the no-break path: `br` is 0 and `maxcharr` is unchanged. I still need to check how `br` is used further down the loop, to be sure a zero there advances correctly.

On resources: each draw call creates a new `SolidBrush`, and the `StringFormat` is never disposed. I create one brush per paragraph and wrap the brush and the format in `using` blocks alongside the font. The QR, file and Base64 images are drawn and then dropped, so they get `using` as well. That is only sound if the loaders return images that do not depend on a disposed stream. Today they return `Image.FromStream` or `new Bitmap(stream)` from inside a `using` on the `MemoryStream`, or just before closing it, and GDI+ expects that stream to stay open. Copying into a new `Bitmap` and disposing the original makes the returned image independent. The registry key in `getPrinterSelected` also gets a `using`.

Two smaller fixes follow. After the PDF print dialog returns OK, `doc.Print()` runs without taking `printDlg.PrinterSettings.PrinterName`, so I copy the name across. The download method builds `urlCabecera` from a fixed literal instead of its `url` argument, so it fetches the same document every time. It should use the argument.

Tests should cover several tickets, each run on a background thread with a timeout, counting the jobs started: the long 45-line text, a QR-only ticket with no paragraph, a single line longer than one job, and text whose last job starts at its only break. For a second print on the same object with measured height, a print controller that gives each page its own bitmap should show the measuring page blank and the real page inked. Checking the default-printer reset and the PDF printer name probably needs something like querying a spooler's queue per printer.